Opening Options > Configuration and leaving it without touching the descriptions option does not keep the stored MemoDescrizioni value: the combo shows no choice, and the exit, which saves, writes back something other than what was stored. An already-configured setting such as "by currency and amount" (2) should survive an unchanged visit to the form.

In the form's load, Read() runs first and sets cbCFMemoDescrizioni from the stored configuration. Its three items (the ame, amg and ami translations) are only added much later, after the timer is started. So when Read sets the text, the list is still empty and no item gets selected. Save then stores the item position as 0, 1 or 2, so the value it writes no longer matches what Read loaded. The fix is to add the three items before Read, in the same order, so that the text Read sets matches an item and selects it. I prefer this to reordering Read or reselecting the item afterwards, because Read also feeds the rest of the form's initial state. I still need to check that Read builds its text with the same Translation.SIE_Lettura calls as the items, or the match fails again.

For the test, the configured database gets MemoDescrizioni = 2. After the configuration dialog is opened, the Radar option is switched on and the form exits and saves, the stored value must still be 2, next to the existing RadarSecurity assertion.